In the export filter form, the translation table is held in a field called ht1. The name says nothing about what it holds. A reader has to trace it back to the HashTableLanguage property to learn that it maps control tags and report labels to localized text. It is used in many places: form load, SetLanguage, and both Excel export paths. Please give it a name that describes its purpose and update every use and every doc comment that mentions it. The form's behaviour and its public property must stay exactly as they are.

The form keeps a private Hashtable field named ht1. Its only way in and out is the public HashTableLanguage property, whose getter and setter wrap it. The field is read in FrmExportFilter_Load to translate lblStatus's tag into sLblTag. SetLanguage reads it to translate the form title and the tagged controls on the form and on pnlFilter. The two Excel-building routines read it for the "Name", "IMEI", "Number", "Icon" and "Reports" labels, each time falling back to the literal English word when the key is missing. Nothing about the logic is broken. The trouble is only that ht1 is an opaque name, and it now appears in doc comments that warn about null dereference and missing tags.

I want the field's name to say what the property already says: it is the language table. I'll call it htLanguage. That keeps the file's existing Hungarian-style prefix habit, as in bIsCsvExport, sLblTag and nRowNumber, and it matches the property name without clashing with it. Renaming the property instead, or removing the field in favour of an auto-property, would touch the public surface that callers set before the form loads. This is a pure rename, so the public property stays exactly as it is.

The field is private, so every reference lives in this file. All of them have to change together: the declaration, the property accessors, the load handler, SetLanguage's title and both control loops, and the duplicated header and empty-result blocks in both Excel exports. Two doc comments name the field in prose. One is on the load handler, noting that it is dereferenced without a null check. The other is on SetLanguage, describing tags missing from the table. Those comments must be updated too, or they will point at a name that no longer exists. Partial classes are worth a quick check. If a designer file or another part of the class mentioned ht1, it would fail to compile, so I'll search the project for the old name. I expect no hits outside this file.

No behaviour should shift. Every Contains check, every fallback string, the Length checks in SetLanguage and the "0 {0}" format for the Reports row stay character for character the same apart from the identifier. The existing hazard also stays as it is: the form dereferences the table without a null check if HashTableLanguage is never set. Adding a guard would be a behavioural change, and it belongs in its own piece of work.

There is one edge I'll watch for while editing: an accidental partial match. Other identifiers or strings that contain "ht1" as a substring must not be touched. A whole-word rename avoids that, and a search for any leftover ht1 afterwards confirms nothing was missed.

For verification, a clean compile is the main proof, because any missed reference to a private field is a build error. Beyond that, a quick check helps. Set HashTableLanguage to a table with known keys and confirm the form title, the tagged controls and sLblTag get the translated text. Then use a table without those keys and confirm the English fallbacks still appear. Running one Excel export and checking the device header labels would confirm the export paths are unchanged as well.